Result-release forms in the billing area still get their order and result services through the static ServiceFactory. Other parts of the app get services from the environment's global configuration. Because of this, these forms can't pick up whatever service provider the environment registers, and the two styles drift apart. I want the pathology release form and its sibling forms to get OrderServices and ResultPathologyServices the same way the rest of the application does. Their behaviour and the disposal of the services should not change.

Right now this form calls ServiceFactory.Create<T>() in three places. GetResultEntries builds a ResultPathologyServices instance. CreateResultGroups builds an OrderServices instance inside a using block, so the results are materialised before disposal. CreateResultServices returns a fresh ResultPathologyServices. The static factory skips whatever provider is registered on GlobalConfiguration.Current.Services, so this code can't be redirected the way code using the configured provider can. That is the whole reason for the change. The query logic itself is fine.

I'll swap each call for GlobalConfiguration.Current.Services.Get<IProviderService>().Create<T>(). That means importing MIVITIX.LIS.Environment and MIVITIX.Core.BusinessLogic.Interfaces. I'm keeping the call inline in each method, not caching the provider in a field. That matches the sibling forms being converted alongside this one. Some of those use fully qualified global:: names where an import might clash, but plain usings work here. The using block in CreateResultGroups and the try block in GetResultEntries stay as they are, and CreateResultServices still hands ownership of the new instance to the caller.

One edge case: if no IProviderService is registered on the global configuration, the Get call probably fails where ServiceFactory would have worked. I still need to check that the environment registers it before these forms load. The same swap is needed in the other billing forms and in MicrobiologyResultForm. A test should register a fake IProviderService, open the form, and check that CreateResultServices, GetResultEntries and CreateResultGroups all go through it. It should also check that the order-services instance created in CreateResultGroups is disposed when that method returns.